When a property on a project item changes, such as the analysis area's forest database, the project raises no PropertyChanged of its own. The managers listen only on the project, so they miss these changes and go stale. Item property changes should come through the project's PropertyChanged, with the item as sender, so the managers can react.

Right now the project subscribes to each item's ItemChanged. It does this in the loading loop that fills _items and again when an item is added, and it unsubscribes when the item is removed. That handler only tracks the changed state. The project's PropertyChanged fires only for its own properties, such as "Items", so an item's INotifyPropertyChanged events never reach anyone who listens on the project. Subscribing every manager to every item would copy the add and remove bookkeeping into many places. The simpler fix is for the project to forward: it hooks the item's PropertyChanged straight to its own NotifyPropertyChanged, which keeps the item as sender.

I'll put this in one small helper with a start flag, because items may not all implement INotifyPropertyChanged, so an `is` check is needed. I'll call it at all three places next to the ItemChanged wiring so that subscribe and unsubscribe stay matched. This assumes NotifyPropertyChanged has an (object, PropertyChangedEventArgs) overload usable as a handler, which I still need to confirm. Listeners that assume the project is the sender should be checked. A test should cover three cases: an item's property change raises the project's PropertyChanged with the item as sender, this also works for items loaded at construction, and a removed item no longer forwards.